Static fields in our classes use an `s_` prefix, while the rest of the codebase names private fields with `m_`. The mismatch makes the style inconsistent and trips up reviewers and style checks. Private static fields should follow the same `m_` convention everywhere, including the trusted-servers map in `ServerCertificateValidationHelper`. Behaviour must not change.

`ServerCertificateValidationHelper` keeps a private static readonly `ConcurrentDictionary` called `s_trustedServers`. It maps a host, compared with `OrdinalIgnoreCase`, to a pair of flags, `CheckHost` and `CheckRevocation`. The validation callback reads it with `TryGetValue` on `request.RequestUri.Host`. The registration method writes to it by indexer after `Uri.TryCreate` succeeds. The only problem is the name: the project uses `m_` for private fields, as `m_settings` in `FileLoader` shows, and the static ones stand out. The same cleanup is happening across other classes such as `FileLoader`, `TrueStringExtensions` and the SQL trace registry, so this file should match them.

I'm renaming the field to `m_trustedServers` and updating both references. I'm not restructuring anything. The field is private, so no caller outside the class can break. I'll still search the project for any leftover `s_` references, including any reflection that looks the field up by name, which probably doesn't exist. No new tests are needed. The existing behaviour should stay as it is: an unknown host is rejected, a registered host gets its flags applied, and host matching ignores case.